On a machine whose culture uses a comma as the decimal separator, the ObroBex static data provider misreads the history prices the server sends with a '.' decimal point. Bars come out wrong, or the request fails. Prices should be read the same way whatever the regional settings are. In addition, reconnecting should leave the symbol table holding exactly what the server delivers, with nothing left over from the previous connection. Loading the provider's icon should also release the resource stream and the intermediate image rather than holding onto them.

DRAVINEXComStatic_OnHistQuoteAsStr strips '|' and splits the line on ';'. It parses open, high, low and close with Convert.ToDouble and no format provider, so the current culture decides the decimal separator. Under a culture like de-DE, "1.55" either becomes 155 or throws, depending on the grouping rules. The server always sends '.', so I pass CultureInfo.InvariantCulture to those four calls. The timestamp and volume are integers and stay as they are. Volume is still read with Convert.ToUInt64, so a negative value still throws. The streaming provider reads the real-time price from field 9 the same way and needs the same fix. The PrevClose lookups there also use Convert.ToDouble, and their input probably deserves a look too.

DRAVINEXComStatic_OnConnect calls GetSymbID every time a connection comes up, and the rows arrive through OnSymbID into Symb2ID. On a second connection the table still holds the old rows. Depending on how OnSymbID inserts them, that probably means duplicate-key failures or stale mappings. The straightforward fix is to clear Symb2ID right before asking for the list again. The streaming OnConnect gets the same change inside its success branch, after the ClientID of -1 check. A failed connection should not wipe the table.

The Icon getter wraps Image.FromStream in a Bitmap copy but never disposes the stream or the source image. Since the Bitmap copy owns its pixels, I can put the stream and the image in using blocks and return the copy. The fallback that returns a blank 20 by 20 bitmap stays.

Tests should run the history request and the streaming subscription under a comma-decimal culture. They should assert that no errors reach the server and that prices such as 1.55 come through exactly. The subscription test should also disconnect and reconnect streaming, confirm the connection is back without errors, and confirm the earlier quotes still match. That covers the Symb2ID clearing on reconnect.